The fast-volume loader reads its binary format well enough, but its local names are cryptic. The read position is called `count`, the group total is `c` and the per-group cell total is `l`, so the byte layout is hard to follow. Rename these so the format reads clearly, and keep the loading behaviour exactly as it is.

LoadFastVolume reads three dimension bytes and then a byte giving the number of groups. Each group has one block value, then a 4-byte little-endian-or-platform int from BitConverter.ToInt32 giving how many cells follow, then that many x/y/z byte triples, and each triple's cell is set to the block value. The trouble is the naming. `count` is really a read offset, while `c` and `l` are counts. Calling the offset "count" next to two real counts is an easy way to misread the loop. I'll rename them to `offset`, `groupCount` and `cellCount` and change nothing else. I'm not touching the order of reads, the types or the error behaviour.

The existing comment still holds. Unlisted cells stay zero, and an out-of-range triple or a truncated array still throws, because indexing is unchanged. I'm not adding bounds checks here, since that would change behaviour in a cleanup. The same kind of renaming is going through other files, but nothing here depends on them. A test should feed a small hand-built byte array with two groups and check the resulting volume cell by cell. It should also check that an array that is too short still throws.